The data and grid tests build their parts by hand: a mixer and relay here, a time source fed by a link there, a recorder, a multi-channel recorder and a state listener wired up in a test body. The program's start is moving to make these parts itself, over the channels it creates. The hand-built tests no longer describe how the program is actually put together, and they would not catch a part being wired wrongly at start-up. I want these behaviours checked on the parts as the start makes them, and the isolated copies retired.

Today this test class builds the data pieces itself. `DataMixerDrawsTheRelayedDataAsAQrCode` news up an `MMixerClass`, a `DataRelayService` and a `DataMixer`. It reads the overlay back through the private `ReadOverlay` helper, which keeps calling `ProcessFrame` until `GetImage` returns something a `QRDecoder` can read. `TimecodeMixerDrawsTheTimeSourcesTime` does the same over a `LocalClock`. `TimeSourceKeepsTheTimesItReceives` builds a parameterless `DataTimeSource`, selects a `Link`, and checks that only the parseable time lands in `LatestData`. The tail of the path-template test goes on to assemble a `SoldeNiaRecorder`, a `MultiChannelRecorder`, a `SyncRecordingService` and a `GlobalStateListener` by hand, then checks their states.

The need comes from the `ViewModelLocator`. It now keeps the channel-made parts in its own lists: `dataInputs`, `dataMixers`, `timecodeMixers`, frame-grab services, timecode readers. It also holds the program-wide parts built over them, such as `multiChannelRecorder`, `syncRecordingService` and `multiFramegrabService`. `DataTimeSource` is now constructed over `dataInputs`, so the no-argument construction and the `Select(link)` flow in `TimeSourceKeepsTheTimesItReceives` probably no longer match the type. More importantly, each of these tests proves a part works alone but says nothing about whether the start connects it to the channels. A recorder that never reaches the sync service, or a mixer attached to the wrong mixer, would pass every one of them.

I could patch each test to the new constructors and keep them as unit tests. I'd rather move the behaviour into a test class that goes through the locator. That class builds channels with `StartLocatorTests.Channel` and reaches the parts through the locator's fields, reading private ones by reflection. So I am deleting the hand-built copies here: `ReadOverlay`, the three data tests, and the grid tail. The same goes for the path/matcher/timecode-reader test in `ServicesTests`. Keeping both copies would test the same behaviour twice, and the hand-built copy would drift from the real wiring. The first half of the path-template test, the `SCIPathSourceService` template checks, stays as it is. `DataIsLoggedWithTheTimeUntilLoggingStops` also stays. `QrCode` stays because that logging test still uses it.

There are edge cases to carry over. The overlay image can be null before the first frame is processed, so the new tests still have to pump `ProcessFrame` inside `Wait.Until` rather than read once. The removed mixer test relayed 400 characters and expected the decoded QR code to hold the first 300. The new mixer test relays a short string, so I still need to check whether that cut is pinned anywhere else. The same goes for the "No Data" placeholder and for `Close` emptying `mixer.Plugins`. The timecode-reader check also needs a look: the removed test showed that times before `Start` and after `Stop` are ignored.

Beyond the tests, the locator has to expose these parts as fields. The start has to fill the lists as channels are made, since the new tests reach the first data input, data mixer and timecode mixer with `Single()`. The usings in this file may end up with unused entries once the recorder and grid types leave it, and that is worth tidying.

The new tests should pin down how the grid records. Starting a channel's topside recorder makes `syncRecordingService.RecordingState` Active. The global state listener then reports a topside recording. Data received on the channel's input is logged to a file beside the recording, with the same name and a `.log` extension. The first duration reported is one second. They should also check that a multi-frame grab produces one grab per channel, and that the channel's mixers draw the relayed data and the time.